The dialog designer's validation of a new register name compares the attribute check's result against an enum member named Success. The AttributeValidationResult enum's success value is named Succeed, so the check does not build. It needs to compile so that valid register names are accepted again.

The handler gets the cached REGISTERNAMES attribute of TB_GN_DIALOG from AttributeCache. It calls IsValid on the new register name and compares the result against AttributeValidationResult.Success. When they match it sets e.IsValid. Otherwise it builds an error message through GetValidationErrorMessage. The enum in Autodesk.Map.IM.Data.DAL.Schema names its success member Succeed, not Success, so this comparison probably fails to compile. The fix is to use Succeed.

I keep the comparison and the error branch as they are. The branch still passes the attribute and the result to GetValidationErrorMessage, so the user sees the same message for any other result. Other files in this batch also get compile fixes, such as a static using for Spatial_Mask and fully qualified Forms.Dialog references. Other callers comparing against Success probably need the same fix, and I should search for them. A test should check two things: a valid register name sets e.IsValid, and an invalid one leaves it false with the error message filled in.